Controllers resolve their services through several different entry points (IocKernel.Instance, ApplicationServices, Core, Inject, DI). This makes the code harder to read, audit and mock in tests. Every controller should get its dependencies through one consistent accessor that behaves the same everywhere.

In this controller, the constructor fetches IValueSetService and ILibraryDetailAttributesController through IocKernel.Instance.Get. ShowValueSetConfigTypeForm fetches IManufacturerGroupService the same way each time the button is pressed. Neighbouring controllers do the same job through ApplicationServices.Get, Core.GetService, Inject.Get and DI.Get. Nothing in the code explains the split, so the cleanup is to route all of them through the shared ServiceLocator. Constructor injection would be cleaner in principle, but this constructor only passes GuiView.EntryLevel to its base, so adding parameters would spread the change to every caller. A like-for-like accessor swap keeps the scope small.

I keep the resolution timing exactly as it is. The two services are still resolved at construction, and the manufacturer group service is still resolved per call inside the handler. Keeping the timing matters if any of these services have scoped or transient lifetimes. I still need to confirm that ServiceLocator reads from the same container and registrations as IocKernel, so that instances and lifetimes don't quietly change. I also need to search the project for leftover uses of the old accessors, and decide whether they can go once nothing references them. One neighbour calls ServiceLocator.GetService rather than Get, so that naming needs a look too. A test should check that the controller builds with a mocked locator and gets the registered services. It should also check that the handler asks for IManufacturerGroupService when it opens the type form.